Starting a mission from the map briefing has two problems. On a first play of mission 3, the game fills both weapon slots with the best and second-best weapons. If the player owns only the starting glock, the mission should still start and load its scenes. Also, if the delayed start fails, it should fail once and take the energy only once, not repeat and drain energy.

On a first play of mission 3, the start flow puts the best and second-best owned weapons into the slots. With only the glock owned there is no second weapon. That is probably where the start breaks: the flow may index past the owned list or equip a null, so it throws or stops before "Harbor_03" and "SharedScene" load. The fix belongs in the start flow in other files and needs a look there. A lone weapon should leave the second slot alone rather than fail. The first test marks "HarborSpec1" finished and opens the boss briefing through buttons[2]. It routes through the weapon power popup and presses play. Then it checks the loaded scenes and that no exceptions were raised.

The second case covers a start whose delayed part throws. I trigger it by clearing SceneLoader.Instance, as when the menu opens without the start scene's loading screen. The risk is that the delayed start runs again after throwing, which would spend energy on every attempt. The guard should mark the start as begun before the risky work. That way a throw cannot re-enter it. The test steps four seconds and pins exactly one exception. It also checks that DailyChallengeController.GetCurrentEnergy() reads 6, which I take to be the starting energy minus a single spend.